The leaderboard is meant to highlight the logged-in player's own row, but it never glows, even when the player appears in the list. Each row shows a player name, and the current check compares that name against the numeric user ID, which never matches. Players should be able to spot their own entry at a glance.

Right now LeaderboardScreen fills each row from o_data["data"][i], setting the "name" and "winnings" texts. It then turns on the "glow" child only when the row's name string equals GlobalGameManager.USER_ID.ToString(). The server sends a display name in "name", not an ID, so for ordinary names like "Lakshmi" the comparison is always false and the own-row highlight never shows. The fix is to compare against the player's display name instead, which I can get from GlobalGameManager.instance.GetPlayerPersonalDetails().userName. Matching on an ID would be sturdier, but the rows as they are read here carry only name and winamt, so the name is what I can compare against.

One edge case is that two players sharing the same display name would both glow. I accept that for now. The leaderboard test sets up two accounts with different names and different win wallets, logs in as one of them, and should check that only that player's row glows while the other row stays dark. To run the screen at all, the test scene setup has to register the leaderboard screen and start its empty-state panel hidden.